When a new ATM debt transfer slip is saved for the first time, the slip object does not pick up the order number the database assigns. Its full label and any later saves can therefore be wrong. A new slip should keep the number the database gave it. Sendings added before the first save should be stored. Saving it again, for example after changing its description, should leave its number unchanged.

Today the save routine builds its parameters, including @NumOrdre taken from _NumOrdre. It then returns whatever ProcessEntityWithUpdateResults reports. For a brand-new slip, _NumOrdre is still 0, and the database picks the number. Nothing reads that number back into the object, so LibelleNumeroBordereauTransDetteAtmComplet is probably built from 0. A second save would then send 0 and could overwrite or renumber the row.

My fix: after a successful save in mode "A", if _NumOrdre is 0, I read the row back through ReadData(IdBordereauTransDetteAtm) and take its NumOrdre. I do this instead of computing the next number in code, which would duplicate the database's rule and could race. If the save fails, I return False at once and read nothing. In the test I want to pin down several things. The label should read TDATM001-CAB26, and the sending added before the first save should exist. A second save after a description edit should still load with NumeroOrdre 1. Whether sendings are saved after the id is known needs a look in the save path.